Uploading logos keeps going after it has already failed. When SSRS cannot be reached, or the Report Resources folder is missing, the log says it is unable to proceed, yet the upload still runs and the user is told the logos were updated. The report folder typed on the form is also ignored in favour of whatever was set before. The Right browse dialog's caption says "Left". A failed upload should stop cleanly and report nothing as updated. The typed folder should be used. Each browse dialog should name its own slot. This matters because users currently trust a false success message.

The upload click handler in frmMain calls SetSRSCredentials, then CheckForResourcesFolder, then UploadNewFiles. After that it shows the "successfully updated" message box and calls Application.Exit. When both the https and http attempts to reach SSRS throw, the code logs "Unable to connect to SSRS. Logo will not be changed." and calls Application.Exit. The folder check does the same with "Unable to proceed." Application.Exit does not stop the method that called it, though. Control returns to the click handler, which goes on to upload and claims success. So the log contradicts itself, and the user gets a success box after a failure.

The simplest fix the code offers is to lean harder on Application.Exit, or to throw. Throwing would mean unwinding through UI event code. Exit alone is what fails today. I would rather keep a form-level flag, mbContinue, that the two failure points clear and the handler checks before each later step. It has to be reset to True at the start of each upload attempt. Otherwise one failure would block every later click on the same form. The same spot is where I take gsSRSFolder from txtSRSFolder.Text. At the moment the typed report folder never reaches the global, so the upload goes to whatever folder was set earlier. The Right browse handler also needs its caption fixed, since it still says "Left".

Several edge cases need tests. An empty or bare "https://" address already shows a prompt and sends nothing. That test should go further: it should check that nothing reaches the resources directory before the address is typed, and that the Center logo lands once a real address is entered and the user clicks again. That second click is the case where a stale flag would cause harm. The Upload helper probably counts message boxes, so it should see two: the prompt and the success box. For the failure paths I can point gsReportServerURI at a free local port with nothing listening, or delete the resources directory. Either way the count should be zero. The log should contain the matching failure text and neither "Error in uploading" nor "successfully updated".

For the report folder, I blank gsSRSFolder and type the folder name into txtSRSFolder. The test then asserts that Report_Header_Center.png arrives, which can only happen if the typed value was used.

For the browse buttons, I click all three on a shown form. The dialog callback types a path into the editable combo box and accepts. Each text box should end up holding the chosen file. The distinct dialog titles should end with "Left.", "Center." and "Right." in that order, which checks the caption fix and that each button fills its own slot.